Code that holds results through the result-item interface, for example the items in a result collection, cannot reach the hourly, daily, weekly, monthly and annual figures, the monthly sums, the fuel source or the component type without casting to the concrete class. The same gap exists for a collection's items and count, and for a few zone lighting properties. On top of that, the auxiliary result collections' own serialisation is skipped when they are serialised through the base type or the serialise interface, so their SBEM monthly data goes missing. All of this should work through the interfaces.

Today IResultItem only exposes GetMonthlyNonZeroResults. ResultItem has public HourlyValues, DailyValues, WeeklyValues, MonthlyValues, AnnualValue, MonthlySum, FuelSource and ComponentType, but none of them implement anything. ResultItemCollection stores a Collection(Of IResultItem), so any caller working on those items has to cast to ResultItem. The new shared base for the auxiliary collections needs Collection.First.FuelSource.Name and CO2Factor when it builds its data dump. That only compiles, and only works for non-ResultItem entries, if FuelSource is on the interface.

The fix is to declare these members on IResultItem and mark the existing ResultItem members with Implements. I prefer that to casting inside each caller, which would break for any other IResultItem implementation. I leave the existing getter behaviour as it is. HourlyValues still returns a fresh copy, scaled by 0.95 when HVACMonitoring is set, and the derived totals are built from that copy. HVACMonitoring itself stays off the interface. MonthlySum goes on the interface as the Default property, so item(m) works on an IResultItem. Its zero-means-uncached behaviour and the cache that is not reset on HourlyValues assignment carry over unchanged, and a test should not assume otherwise. In the same spirit, Collection and Count go on IResultItemCollection, and CurrentLights, TopLitSideLit and IsOfficeStorageSpace go on IZone.

Serialisation has a separate problem. ResultItemCollection.Serialise implements IXmlSerialise.Serialise. The Ref and ActAndNot auxiliary collections each declare their own Public Sub Serialise, which only shadows the base method. A call through the interface, or through a ResultItemCollection reference, therefore runs only the base method, and their SBEMAux* and AdditionalExtract fields are never written. Making the base method Overridable and the derived ones Overrides routes every call to the subclass. The subclass writes its fields first and then calls MyBase.Serialise, as before. Collection and Count are already Overridable, and any subclass overriding them probably still needs a look.

Tests should read every figure through an IResultItem reference and check that it matches the concrete object, including with HVACMonitoring on. They should also serialise an auxiliary collection through an IXmlSerialise reference and confirm the SBEM and AdditionalExtract nodes appear before the Results node.